When the mutual connections list is refreshed, the stored last-refresh time moves forward before the new rows are saved. If saving the mutual connections fails, the next refresh starts from the newer time, and the rows that failed are never requested again. The refresh time should advance only once the mutual connections are actually stored, so that missed rows come back on the next refresh.

Right now, when Mutualsfromapi brings back a non-empty objMutualFriendsList, the code first calls LastRefreshDBServices.UpdateMutConLastRefresh. It uses the apiname and id from lastrefredetails[0] and the first item's RefreshDateTime. Only after that does it create the "MutualImages" folder and call InsertMutualConnections. So a false result from the insert still leaves the marker advanced, and those rows are lost to later refreshes. The fix is to reorder: do the folder and the insert first, then update the marker only when _status is true. The same reordering is being applied to the connections list, the feedback masters and the pharmacy quotes, so the mutual list should follow that pattern.

The update still reads lastrefredetails[0]. With no general row, it throws, and the catch turns that into a false result, as the comment notes. After the reorder, that exception fires after the insert, so the stored rows stay even though the method reports false. I keep the comment accurate about this. getMutualListFromDb still runs after the insert unless the update throws. A test should make InsertMutualConnections return false and check that the last-refresh value is unchanged. It should also check that a true result stores the first item's RefreshDateTime.